The UI controller code has small bits of noise that make it harder to read and trip style checks. Some statements end in a stray double semicolon, for example where the main menu button is enabled or disabled and where the level index is reset on the previous-page path. Some boolean values are built with a redundant ternary that returns literal true or false, as in the fullscreen preference toggle and the end-of-game gold flag. The code should be tidied with no change in behaviour.

This file has two kinds of leftover noise. Three statements end in an empty extra statement: the two assignments to showMainMenuButton.enabled in the block/unblock paths, and the assignment of currentLevelIndex from levelData.GetLength(0) - 1 when paging back. Two booleans use the form "(condition) ? true : false". One reads the fullscreen PlayerPrefs value, with a default of 1, compared against 0. The other is isGold, computed from gold > 0. Neither kind is a bug, but both look like slips, and a reader has to stop and check that nothing odd is going on.

I'll delete the extra semicolons and replace each ternary with its bare comparison. The conditions stay exactly as they are. The fullscreen check is still "!= 0" with the default 1, so a missing key still counts as fullscreen. The preference flip that follows, which writes 0 when fullscreen is true and 1 otherwise, stays untouched. isGold stays strictly greater than zero, so zero or negative gold is still false. I'm not flipping any comparison into a negated form, because that is where an off-by-one or inverted sense could creep in.

The same pattern shows up elsewhere. The settings loader reads high quality and fullscreen with "== 0 ? false : true", and TownManager reads the camera-effects flag the same way. I'll change those to "!= 0", which is equivalent. In LoadProfileData, the singleton is fetched twice in a row, so the second call can go. There is no new behaviour to test. Existing play-mode checks should still see the stored toggles and the star or gold display working as before.